The KVDT accounting export has three faults. It can throw a null reference while assembling the chapter sub-packages when a child chapter package exists but its parent does not. The insurance member number check accepts or rejects numbers wrongly, because the pattern does not really express "6 to 12 digits, or one letter followed by 9 digits." And the invalid-format error message leaves out the field it is about. Exports should build cleanly and report useful errors.

When nesting the chapter packages, the code adds kapitelvier under kapitelzwei and kapitelsechsnorm under kaptielviernorm, checking only the child for null. The parent is attached to leistungsKvWerte only when it is non-null, so it can be null. In that case the attach call throws. Guarding each nested add on the parent as well is the smallest fix. The alternative of restructuring the construction would touch more logic than needed. With the guard, a child whose parent is missing is dropped, not crashing the run. That is probably acceptable, but a test should cover kapitelvier present with kapitelzwei absent and confirm no exception.

The member number pattern is `\d{6,12} || ([A-Za-z]{1}\d{9})`. The doubled pipe brings in an empty alternative, and the spaces become part of the alternatives, and the pattern has no anchors. Depending on how it is applied, almost anything probably matches. I'll anchor it and use one proper alternation: `^(\d{6,12}|[A-Za-z]{1}\d{9})$`. Tests should accept 6 and 12 digits and "A123456789". They should reject 5 and 13 digits, a letter with 8 digits, and strings with surrounding text. The InvalidKvkMembershipFormat resource is formatted with no arguments. I'll pass FieldKey.MitgliedsNrVersicherter so the message names the field. I still need to check that the resource string actually has a {0} placeholder.